The project-wide helpers have been renamed from the DALROVO prefix to the POB prefix. This covers the panel-key registry, the alert helper, the pickup base class, the achievements helper and the assets accessor. The weapon reroll panel still refers to DALROVOPanelKey and DALROVOAlert, so it no longer matches the renamed API and will not build alongside the rest of the UI code. The panel needs to use the new names while keeping its current behaviour. That means the same panel key when it opens and the same UI-table warning keys ("NoWeapons", "WeaponEquipDisabled") in the same places.

The weapon reroll panel opens itself through PanelManager.Instance.OpenRegisteredPanel<WeaponRerollPanel> with DALROVOPanelKey.WeaponRerollPanel, then configures the panel with the core and the completion callback. It raises DALROVOAlert.WarningUITable warnings in several places. When there are no current weapons, or the index ends at zero, it warns "NoWeapons" and closes via PanelKey. When IsWeaponEquipBlocked is true it warns "WeaponEquipDisabled" and cancels the reroll hold, both before the hold starts and again before charging. When the reroll commit fails it clears chargedPrice, cancels the hold, marks requestCompleted and warns "NoWeapons". Other UI files such as the level-up weapon panel, the card selection panel, the quest board interactable and the extraction base opener are moving to POBPanelKey, POBAlert, POBPickup, POBAchievements and POBAssets. This file is just one of the call sites that has to follow that rename.

The rename should be purely mechanical. The namespace stays DALROVO.UI, and the same enum members and string keys are passed through. I could add aliases under the old names to avoid touching each caller, but two parallel names would keep the old prefix around indefinitely. The other files are updating their call sites directly, so I'll do the same here rather than add a shim. I should confirm that POBPanelKey still has a WeaponRerollPanel member and that POBAlert.WarningUITable keeps the same signature. That probably holds, since the sibling files call it the same way.

Nothing else in the control flow changes. The close-on-empty paths, hold cancellation and the requestCompleted flags stay untouched, and so does the warning log on a failed commit. The compile itself is the main check. Beyond that, a smoke test should open the panel through its static opener with a core that has no weapons, confirm that the "NoWeapons" alert appears and that the panel closes, and check a blocked-equip case for the "WeaponEquipDisabled" alert.